In the method that merges another glyph into this one (appending its text after a space), the local holding the combined array length is named `oldSize`. That is misleading, because it is actually the new size after the merge. Rename it so the code reads correctly for future maintainers; behavior must not change.

The merge routine computes `text.Length + glyph.Text.Length + 1` and stores it in `oldSize`. The comment just above it says this is the new length: both glyphs' characters plus one for the space. The value is then used to resize `charsX`, `charsWidth` and `charAvailableMask`. It also gives the index of the last character when `Width` is recomputed from `charsX[... - 1]` and `charsWidth[... - 1]`. Anyone reading `oldSize - 1` would think it points into the pre-merge array, which it does not. That is the source of the confusion.

I'll rename the variable to `newSize` at every use. It has no other callers, and the arithmetic, indices and resize calls stay identical, so output is unchanged. Any existing test of merged glyph width or per-character positions should pass without edits. The rename touches only this method, so nothing else needs changing.